Every test that checks a trace file gets its contents from Kiosk.Log as one string and splits it on line feeds itself. This is repeated and brittle, because it depends on the file's line endings. The helper should return the lines directly, and an empty result when the file is missing.

Today Kiosk.Log builds a path under Root's Trace folder. It returns File.ReadAllText when the file exists and an empty string when it does not. So the class test, the first-use test and the main form test all repeat the same step: Split({vbLf}, StringSplitOptions.RemoveEmptyEntries). Splitting only on vbLf leaves a trailing carriage return on each piece if the file is written with CRLF endings. That would quietly break the exact-match assertions. I want Log to return a String array from File.ReadAllLines, with an empty array for a missing file. That way each caller compares lines directly.

ReadAllLines handles both CRLF and LF endings. Unlike RemoveEmptyEntries, it keeps blank lines in the middle of the file, so assertions become slightly stricter. I think that is acceptable. Callers that used Assert.Contains on the whole text, such as the tmp.txt check for "42 : Ana Lopez", now test membership of an element, which means the line has to match exactly. I should probably confirm that this line matches exactly and look for any other Log callers that still treat the result as a string.